The import code in the admin data-entry views builds its INSERT and UPDATE text by escaping each value's single quotes and then calling .ToString() on the result. That call is repeated dozens of times across the TEXT, PHOTO/SIGNATURE, date and LIST branches and in the WHERE clauses keyed on colValue. It does nothing, and it makes long, already crowded lines harder to read and compare. Please remove that redundant conversion everywhere it appears in these import paths. The generated statements must stay exactly the same character for character.

In this file, every branch that writes a column value follows the same pattern. It fills strval from the row, optionally lower-cases it according to casing, and appends a quoted value built as strval.Replace("'", "''").ToString(). This happens in the insert builders, where values go straight into str, and in the update builders, where each value is prefixed with "Field_" plus the control's CardId. It happens again in the WHERE clause that matches on ActDirFieldsView[1] against colValue. The whole sequence is repeated across several blocks with nearly identical structure.

The trailing .ToString() adds nothing. string.Replace(string, string) already returns a string, and calling ToString on a string returns that same instance. There is one thing I have to check first. StringBuilder also has a Replace(string, string) overload, and it returns a StringBuilder. If strval, colValue or the other file's key were a StringBuilder, the ToString would still not change the text, because concatenation would call ToString anyway. I will confirm each of them is declared as a string before removing the call. Judging by how they are assigned (row[index].ToString(), DateTime.Parse(...).ToString()), they almost certainly are.

I am keeping this to a pure textual simplification. The ternary on index == -1, the "''," placeholder, the quote doubling and the comma handling all stay as they are. So does the branch on ConnectionHelper.ActiveConnection == "Default", which writes either the escaped value or an empty literal. I am not going to restructure the duplicated branches into a helper right now. That would be a broader change, harder to review against behaviour. Removing one redundant call per line keeps each edit obviously equivalent.

On edge cases: a null strval or colValue would already throw at Replace, before the ToString was ever reached, so removing the ToString changes nothing there. An empty string stays empty. Values with embedded quotes are still doubled exactly as before. The lower- and upper-casing paths run before the Replace and are unaffected. The ModifiedDate and ModifiedBy fragments and the str.Remove of the last comma are untouched.

The same pattern exists in at least two sibling views in this namespace. One builds with SB and Designvalue, the other with builder and key in its WHERE clause on AccessLinkFieldsView[1]. I will apply the identical cleanup there so the three import paths stay consistent, with the same string-type check for Designvalue and key. After that I will search the project for any remaining Replace("'", "''").ToString() occurrences in these views, so I don't miss one in a copied branch.

For testing, the useful property is that the generated SQL text is unchanged. A good check feeds a DataTable through the insert and update paths with values containing single quotes, mixed case under each casing option, a parseable date, a list value and an absent column where index is -1. It then compares the resulting str against the expected string for each path. If there is a characterisation test or a captured statement from the current build, the new output should match it byte for byte. It should also compile without new warnings, though that is no confirmation that none of the receivers was a StringBuilder.